The color conversion test (Test1) is noisy. Some RgbColor constructions cast every literal to byte while the neighbouring ones don't, and several ToVisHsl lines end in a doubled semicolon. I want the sample colors written the same way throughout and free of stray empty statements, so the test reads clearly and stops drawing editor or analyzer warnings.

In Test1, rgbRed and rgbGreyLight are built with explicit (byte) casts on each argument. rgbBlueDark and rgbWhite pass plain hex literals to the same RgbColor constructor. The calls for hslRed, hslGrey and hslBlueDark each end in ";;", which is an empty statement. Nothing behaves differently because of this, but it is inconsistent and looks like leftover editing. Since rgbBlueDark already compiles with bare literals, constants in the 0–255 range are accepted without a cast. The casts only add noise, so I'll drop them and write red and grey the way blue and white already are.

I could instead add casts everywhere for uniformity, but that spreads the clutter rather than removing it. The trailing whitespace after the hslBlueDark line isn't worth touching in the same pass. The argument values stay the same, so the resulting colors and their HSL conversions are unchanged. The existing assertions should still hold as they are, with no new test needed.